The quest log badges its rows with plain dots: a filled dot for done quests, a hollow dot for untracked open ones, and a track mark for tracked ones. The dots say little at a glance. Each row should instead carry an icon that names its state: done, tracked, or an ordinary open quest.

The row refill in QuestLogWindow calls UiSkin.Badge with a three-way choice. Done quests get SkinGlyph.DOT. Tracked open quests (where _tracked(e.Hash) is true) get SkinGlyph.TRACK_MARK. Every other quest gets SkinGlyph.DOT_HOLLOW. The badge size is 26. The picked state is set separately through SetPressedNoSignal, so the badge change does not touch selection or Pick.

I keep the same order of checks: done first, then tracked, then the fallback. The only change is which glyphs are used. The skin's glyph set probably now has named icons such as Star, Pin and Quest in PascalCase, so I switch to those rather than keep the upper-case dot names. I need to check that the skin defines these glyphs and whether any other caller still uses the old names. The comment has to say star, pin and quest mark instead of dots. One case to keep: a quest that is both done and tracked still shows the star, because the done check runs first. A test should pin down that mapping for all three states.